When a group of UI images or sprites is faded in, the fade does not stop at the alpha limit it was given. Children should end at that limit, not run past it, so partial fades such as a half-transparent overlay look as designed.

Both fadeImageEffects.FadeEffectChildren, which works on Image children, and fadeEffects.FadeEffectChildren, which works on SpriteRenderer materials, take a group object, a rate and a limit. A fade from zero alpha with a limit of 0.5 should leave every child at about half opacity. The symptom suggests the coroutines do not hold at that value. The likely causes are a limit check that compares the wrong way, or one that runs only before each step so the last step overshoots. I still need to read both loops to see which it is. I plan to fix the stop condition in each, clamp the final value to the limit, and keep the per-frame stepping as it is. I also need to confirm that fading out toward a lower limit still ends correctly.

The test hosts the coroutines on a throwaway GameOver component and puts one child in each group, each starting at zero alpha. It calls both methods with 2f and 0.5f, runs 40 frames, and then requires each alpha to sit between 0.5 and 0.55. That lower bound catches a fade that stops short, and the upper bound catches one that overshoots. The range leaves a little room for the final step.